Dropping a file from Explorer onto the page list in the editor currently fails instead of being ignored, because the drop handler assumes it is always receiving one of the list's own items. Separately, when text is added with both Bold and Italic ticked, the box sized for it is measured with an italic-only font. That does not match the text that is actually stored, so the box can come out the wrong size. A stray drop should move no page, and the box should be measured with the same style the text uses.

In lvEditPages_DragDrop I hit-test the drop point and, if it lands on an item, cast e.Data.GetData(typeof(ListViewItem)) and read its Index. DragEnter sets e.Effect to whatever the source allows, so a file dragged from outside is also accepted over the list. For that data GetData returns no ListViewItem, and reading Index then fails. I will guard the drop by also requiring e.Data.GetDataPresent(typeof(ListViewItem)) next to the hitTest.Item check. I could instead refuse the effect in DragEnter. But the cast happens in DragDrop, so the check belongs there, and it covers any route that reaches the handler. DragEnter stays as it is; I only correct its comment, which claims the offered effect is always Copy. The test should drop a FileDrop DataObject on an item after a real reorder and check that the page order has not changed.

In the text-box sizing code, the font is built in steps. It starts regular, then becomes new Font(drawFont, FontStyle.Bold), then new Font(drawFont, FontStyle.Italic). Each step replaces the style, so with both boxes ticked the measurement is italic only. The box is the measured size plus 20 pixels of padding, so a bold-italic string gets a box sized for narrower text.

I will build a FontStyle by OR-ing Bold and Italic onto Regular and create a single Font from cbFont.Text and nudFontSize.Value with that style. The Graphics from CreateGraphics and the intermediate Fonts are never disposed today, so both go into using blocks and only strSize is kept. This fits the other disposal fixes going in at the same time. A test with both styles ticked would ideally check that the box is as wide as the stored bold-italic text.